When a FrontOffice call fails only because a well-formed response cannot be turned into a .NET dictionary, the client currently treats the connection as dead. It closes it, marks it zombie and triggers the restart. Connection handling should react only to real communication failures, and conversion errors should still surface to the caller.

Right now a single try wraps everything. That covers connecting if _cliente is null, writing the serialized request, reading the reply line, and deserializing plus converting with ToDiccionarioNET. Any exception from any of these steps hits the same catch, which sets _zombie, calls Cerrar() and invokes reiniciar before rethrowing. So a JSON parse failure or a conversion problem in ToDiccionarioNET tears down a healthy connection and restarts the FrontOffice for no reason.

I'll narrow the recovery to the I/O part. Serializing the request moves out of the inner block, so a bad param can't kill the connection either. The connect, write, read and the null-line IOException go into an inner try whose catch keeps the zombie/close/restart logic. Deserialization stays outside it, under the outer try, so its exceptions propagate and the existing finally still runs.

A test should check two things. A malformed response line has to leave _zombie false and must not call reiniciar. A null read has to still trigger the restart.